Two test helpers each build a financing table for a fresh product. One is the helper in the proposal-query test support class, which takes only a product type and a required-documents checklist. The other is a private helper in another test class, which needs a product tied to a workflow (esteira) and a given coefficient. That second helper repeats the whole product-plus-table setup inline. The duplication makes the setup easy to let drift apart. The shared helper should cover both cases, so that callers can create a table for any product they configure, with a chosen coefficient.

Right now NovaTabela(TipoProduto, int) builds a Produto with a generated name starting "Produto W8". It includes the product through BoProduto and reads its CodigoProduto back by name via ConsultarProduto_ListaPaginada. It then adds a TabelaFinanciamento under a fresh promotora and empregador, with CodigoTabela "W8", the product name as NomeTabela and Prazo 24, and returns the single table's ID. The other test class does nearly the same steps by hand. The differences are that its product carries a CodigoEsteira but no TipoProduto, IDDocumentosObrigatorios or LimitesRiscoMaximo, its product name lacks "W8", the table code is "TT" plus the product code, the table name is "Tabela teste", and the Coeficiente is 0.055.

I could add more parameters to the existing signature, such as esteira and coeficiente. That only grows the list each time a caller needs another product field. Taking a caller-built Produto plus a coefficient is more general. The helper then fills in just what it owns: a unique NomeProduto and an empty LimitesRiscoMaximo list. The old signature becomes a one-line forward with coefficient 0, so its callers stay as they are. I'll use the other class's "TT" + produto code and "Tabela teste" name for everything. Since the product code is unique, the table code stays unique too. The product name drops "W8" and becomes "Produto " + Chaves.Sufixo + number, so the lookup by name still finds exactly one product.

The helper now overwrites NomeProduto and LimitesRiscoMaximo on the object passed in. Callers should treat those two fields as the helper's to set. The private helper in the other class reduces to building its esteira-bound Produto and calling the shared one with 0.055. The tests that use either path should still pass. It is worth checking that existing callers don't rely on the old "W8" table code or on the table name matching the product name.